The AMF importer is very hard to read or review. It reaches into the parsed AMF model (a mesh's vertex list, its volumes, each triangle's three vertex indices, each vertex's coordinates and each material's color channels) through member names that say nothing about what they hold. Because of this, nobody can check by reading whether vertices are indexed correctly or which color channel goes where. The AMF model's members should carry names that match the AMF format, so the importer reads plainly. Imported geometry and colors must stay exactly as they are now.

The importer has two paths. The first builds one mesh per object. It takes the object's shared vertex list and walks every volume and every triangle. For each triangle it looks up three vertices by index, turns their coordinates into `Vector33` points, and adds one normal to `meshatt` from `Vector33.asyu(p2 - p1, p3 - p1).asyi()`. The material id is overwritten for each volume, so the object's color comes from the last volume. The second path builds one mesh per volume. It starts gray and sets a color only when `root.Materials` has a match for the volume's `Materialid`. Both paths reach the vertex list, the volumes, the triangle indices, the coordinate components and the color channels through members whose names are unclear. Reviewing which index feeds which point, or which channel feeds which byte, means guessing.

The fix is to give the AMF model classes proper names and then read through those names here. The vertex collection becomes `Vertices.Items` and the volume list becomes `Volumes`. Triangle corners become `Vertex1`/`Vertex2`/`Vertex3`, a vertex's position becomes `Coordinates` with `X`/`Y`/`Z`, and a material's color becomes `Color` with `Red`/`Green`/`Blue`/`Alpha`. I could add local helper methods or aliases inside the importer instead. But that would leave the model itself unreadable for every other consumer, and it adds a layer that has to be kept in sync. Renaming at the source keeps the importer code the same shape and only makes it legible. The existing `Triangles`, `Materialid`, `Materials` and `Id` names are already readable and stay as they are.

The renames must be pure, and the color calls need the most care. In the per-object path, the existing order maps to Red, Green, Blue, Alpha. In the per-volume path the same four fields are passed in a different order, which under the new names reads Green, Blue, Alpha, Red. I keep exactly the field each position already uses, so the behavior does not change. With names attached, that mismatch is now plain to see, and it needs its own look rather than being folded silently into a rename. The byte cast still truncates: a channel of 0.5 still gives 127. Vertex indices still point into the object-wide list shared by all volumes, and `meshatt` still gains one entry per triangle next to three `meshvert` entries.

Other code has to change with this. The AMF model types probably live in another file, and their members need the same renames. Any other code that reads those members needs updating too, and a project-wide search should confirm nothing still uses the old names. The wider importer base is getting similar clarity renames, such as `GetErrorMessagesByType`, `GetContext`, `ResultCallback` and `ViewRefresher.RefreshAll`. There is also a small correction in the bounding-box helper, which now checks `r.qwm()` after testing `r` for null. Those belong in the same sweep.

Edge cases are the ones the current code already has. A volume whose material id has no match stays gray in the per-volume path, and the per-object path skips the color call when `norm` is null. An empty volume list gives empty vertex and normal lists. None of this should move.

A test should import a small AMF file with known vertex coordinates, at least two volumes and materials with distinct red, green, blue and alpha values. It should assert the resulting points, normals and triangle counts for both paths, and the exact colors each path produces. That pins down that the channel mapping in each path is the same as before the renames.